The encoding-detection helper in this decoding routine is hard to read: the counter for consecutive high bytes has an unclear name, `eem`, and the decode result goes through a pointless temporary with mixed indentation. Clean it up so the heuristic is self-explanatory, without changing what text comes out.

When `detectEncoding` is set, the loop scans `result`. Any byte above 126 clears `alldos`. Each byte at or above 0xc0 increments a counter. Any other byte resets the counter to zero unless it is 0x20, so spaces neither count nor break a run. Once the counter reaches 3, `encoding` becomes 1251 and the loop stops. The counter is named `eem`, which is unclear and hides what it tracks. I'm renaming it `highByteRun` and leaving the comparisons, the space exception and the threshold of 3 exactly as they are.

The try block stores `Encoding.GetEncoding(encoding).GetString(result)` in `ret`, has a blank line, and then returns `ret`. It also indents with spaces instead of tabs. I'm returning the expression directly. The catch that returns "" stays unchanged. A test should confirm that the same byte inputs, including runs broken by spaces, still pick the same encoding and produce the same strings.